The work tests check completing an activity and completing an order in a single test. When it fails, we can't tell which operation broke. Because the order is completed right after the activity, nothing checks what the order looks like after only an activity is completed. Each operation should have its own test, and the activity case should also pin down the order's status at that point.

Separately, the steps for building and sending a change request are written out in more than one test class. Any test class should be able to share one copy.

Right now `CompleteActivityAndCompleteOrderLeaveTheStatusesCompleted` creates an order with `Create("Pump", "ENG1", "ENG2")` and completes activity line 20. It then builds and sends a `CompleteOrderRequestType`, and only after that asserts on both responses and on `Show(code)`. The two operations are interleaved before any assertion runs. If `CompleteActivity` goes wrong, the test can still fail on an order-level assertion, and the other way round. Worse, the order status is only observed after `CompleteOrder`. So the state between the two calls, one activity completed and the order not, is never checked at all.

I'll split it into `CompleteActivityLeavesTheActivityCompleted` and `CompleteOrderLeavesTheOrderCompleted`. The activity test keeps the same order setup and completes line 20. It then asserts that the response names the order code and line 20. On `Show`, it asserts that the first activity still has no status, the second is "Completed", and the order itself is "Free". That last assertion is new. It records that completing one activity does not complete the order. The order test creates with just "ENG1" and sends the complete-order request without touching activities. It asserts the echoed order code and that `Show(code).getOrderStatus()` is "Completed". I'm not completing the activity first in the order test. The old test never showed that this was a precondition, and leaving it out keeps the test about one operation. If the service turns out to reject completing an order with open activities, this test will say so directly.

I could keep one test and simply reorder the assertions so the activity checks run before `CompleteOrder`. That would give the intermediate check, but it still couples two behaviours in one test. A fix to one would keep masking regressions in the other. Two tests are cheaper to read and to diagnose.

On duplication: `WorkTests` has a private `Change(ChangeRequestServiceOrder)` that wraps the order in a `ChangeRequestDataArea` and a `ChangeRequestType` and calls `manager.Change`. `PublishTests` builds the same request inline. Both classes derive from `Orders`, which already holds shared helpers like `Create` and `Comparison`. So I'll move `Change` there as `protected` and drop the private copy. `PublishTests` can then call `Change(order)` instead of repeating the five lines. I need to check that no other subclass of `Orders` declares its own member named `Change`, since that would now hide the base one or conflict with it. The remaining `Change` callers in `WorkTests` should resolve to the inherited method unchanged.

What the tests should pin down is the following. After `CompleteActivity`, only the targeted activity line is "Completed", the untouched activity reports no status, and the order is "Free". After `CompleteOrder`, the order is "Completed". Each response echoes the order code, and the activity response also echoes the line number.